The app should use Newtonsoft.Json everywhere instead of Smart.Json. Also, when a JSON parse fails, the text kept up to the error position comes out one character short on the failing line, so recovered content loses data. It should keep exactly the characters before the error.

This view model handles a parse error by splitting the text into lines. It keeps every line before ex.LineNumber - 1 whole, then appends a prefix of the failing line, last.Substring(0, ex.LinePosition - 1), but only when that length is above zero. With Newtonsoft.Json, ex.LinePosition counts the characters before the error. Subtracting one therefore drops a character that is valid. The minus one probably fit the old library's way of counting. So I switch the using directive and set end to ex.LinePosition, keeping the end > 0 guard. I also rewrite the comment so its worked example says LineNumber 3 and LinePosition 5 keep the first 5 characters of line 2.

The other files need the same swap from Smart.Json to Newtonsoft.Json. That includes the Serialization namespace and the base class of UnderscoreContractResolver. Whether Substring can throw when LinePosition goes past the line's length still needs a look. A test should parse bad JSON with the error on line 3 and check the exact prefix kept. It should also check that a position of zero appends nothing from that line.